When the server runs under Mono on Linux, config backups go to the wrong place. CreateBackupFile finds no backslash in a Unix path, so the "_" lands before the whole path instead of the file name. The backup is then not next to the program's config, and reading settings does not find it. Backups and reads should work on Unix the way they do on Windows: "_" goes before the file name in the same folder.

Both CreateBackupFile and the read path find the file name by taking LastIndexOf("\\") plus one. On Windows that points just past the last folder separator. On a Unix path like /home/x/Launcher.exe.config there is no backslash, so the position is 0 and the result is "_/home/x/Launcher.exe.config". That is not a file in the program's folder, so the backup goes somewhere unexpected and the reader never finds it. I'll search for Path.DirectorySeparatorChar instead, which is '\\' on Windows and '/' on Unix, and keep the Insert logic. On Windows this behaves as before. A Windows path written with forward slashes would still not match, but the paths here come from Path.Combine, so that should not happen. I also stop trusting HasFile when deciding whether the mapped backup exists. It is unclear how reliable it is under Mono, so I check File.Exists on FilePath directly. That keeps the fallback to OpenExeConfiguration whenever no backup is on disk.

The test should create a program file in a temporary folder and write a Port value. It should check that the value reads back, then call CreateBackupFile and write a different Port. It then asserts that "_Launcher.exe.config" exists in that same folder, that the live config holds the new value, and that a read returns the backed-up value. A property that was never set should read as null.